The cache helper only reads values by string key. The co-branded sign-up flow needs to read entries stored under the numbered local caching keys as name/value pairs, and it must get an empty set, not null, when nothing is cached. Without this, callers cannot get at those keyed entries simply.

Today the helper interface exposes Get<T>(string key), which returns the kept value or default, and GetCachedDataModel<T>, which wraps that in a task. Callers in the co-branded registration work hold numeric keys that match LocalCachingKeysEnum, so they would have to cast, convert to a name and null-check at each call site. I want an overload Get(int key) as a default interface member. It casts the int to LocalCachingKeysEnum, uses the enum name as the string key, reads a Dictionary<string, string> and falls back to an empty dictionary. Making it a default member means the implementers don't have to change.

One edge case matters. An int with no named member turns into its digits through ToString, so the lookup probably just finds nothing and returns the empty set rather than failing. A test should check that a stored dictionary comes back by enum value, that a missing key gives an empty result and not null, and that an undefined number behaves the same way.